When the project form's first-activation load fails to start, it stays stuck. The wait cursor and disabled controls remain, and the load is never retried on later activations. A failed start should restore a usable form and let the next activation try the load again.

Today, on the first activation, the handler sets `initialized` to true before any work starts. It then sets `isWorking`, and probably shows the wait cursor and disables the child controls before kicking off the load. If anything in that start throws, the catch only passes the exception to `Globals.HandleException` with `false` as the last argument. So the form keeps `isWorking` true and `UseWaitCursor` on, with its children disabled. Because `initialized` is already true, no later activation ever tries again. The comment even describes this as intended, but the result is a form that is dead for the rest of its life.

I considered moving the flag assignment to after a successful start. Resetting everything in the catch is simpler and also undoes the cursor and enabled state. So in the catch I clear `isWorking`, turn off `UseWaitCursor`, call `SetChildsEnabled(true)`, and set `initialized` back to false before reporting the error. I also rewrite the comment to match. A test should force the start to throw, then check that the cursor and controls are restored and that a second activation starts the load again.